The game player driven from standard input can click and drag, but it cannot enter text. Tests that need a value in a text field, such as the cheat popup's numbers or an address on the debug panel, have to reach into the scene and set the field's text directly, which skips the path a real player takes. I want a command that types text into an input field, clearing it when no text is given, and I want `screen` to list input fields along with their current text. Tests can then drive and check those screens through the same commands.

Right now the command loop accepts screen, click PATH, drag PATH DX DY, wait SECONDS and quit. Click and drag share one branch: it finds the target with Find, prints "no active object at" when nothing is found, runs the action inside a try that logs any exception, and then calls Run(0.5f). ScreenLines tags buttons, toggles, click handlers, raw images, images and texts. Input fields get no tag, so a test cannot see that a field exists or what it holds, and it has no command to fill one. The cheat-popup test works around this by taking the TMP_InputField component and assigning its text directly.

I'll add "type PATH TEXT" to that shared branch so it gets the same lookup, error report, exception logging and settle time. If the object has no InputField component, it is reported the same way as a missing object, because typing into something that is not a field is a mistake in the script. The text is everything after the path. Splitting the whole line into words would lose spaces, so I split the trimmed line into at most three parts and take the third. With no third part, ElementAtOrDefault gives null, and that is how a test clears a field. I still need to check that the field treats null as empty text. I'm setting the text property rather than sending keystrokes one by one. That is simpler, and probably enough for the game code that reads the field.

In ScreenLines, an input field shows as "[input]" when its text is empty and as "[input \"…\"]" otherwise, so a test can assert on both the field and its value. The header comment, the usage line in the default case, and the ScreenLines summary all need to mention the new command and tag.

The tests should check several things. The cheat popup lists _respawnTI as an input. Values typed into all of its fields reach the config after submit. Typing an address into the debug panel's proxy field and then clearing it with a bare "type PATH" changes where a later request goes.